The panel tool still carries the old Drasalia naming throughout: the PanelDrasalia namespace, the DrasaliaGeneral types and the DrasaliaFunction, DrasaliaComm and DrasaliaGraphics helpers. The product is now Anchise, and the code should say so. Every part of the application should sit under the PanelAnchise namespace and use the Anchise-named general types and helpers, with no leftover Drasalia references. That includes the database class that builds the SQL for the dialer communication channels. The rename must not change behaviour. In particular, the CommChannels byte written to the database must keep the same bit layout as today.

The Database partial class imports DrasaliaGeneral and lives in PanelDrasalia. When it builds the SQL row it reads bit 0 of each of the dialer's CommChannels fields: IP, GPRS, GSM and PSTN. It packs them into one byte, with IP at bit 0, GPRS at bit 1, GSM at bit 2 and PSTN at bit 3. IP is set with a direct OR of 1 << 0. The other three go through DrasaliaFunction.SetBit with a cast back to byte. The only problem is naming. The project is moving to Anchise names, and this file would stop compiling once the general class and helpers are renamed elsewhere.

I'll move the class to the PanelAnchise namespace. I'll replace the plain using of DrasaliaGeneral with a static import of PanelAnchise.AnchiseGeneral, the same form the renamed AnchiseComm and ucElettricParam classes use. Each DrasaliaFunction call becomes AnchiseFunction, with the same arguments, casts and bit positions. I could also make the IP case use SetBit like the others, or tidy the repeated long RamGlobale path. I won't. This is a mechanical rename, and a behaviour-neutral diff is easier to review across many files. Because of the static import, nested names such as AnchiseFunction and RamGlobale's type probably resolve through AnchiseGeneral. I need to confirm that RamGlobale still binds to the right member after the import change.

The rename has to be consistent across every partial of Database and every file that references these types. Other partial classes in the old namespace would otherwise split into separate types. The project may also still contain leftover usings, such as a static import of DrasaliaGeneral.Constants, and those need removing or remapping. A useful test sets known bit patterns on IP, GPRS, GSM and PSTN and checks the resulting CommChannels value in the SQL string. That confirms positions 0 to 3 are unchanged and that only bit 0 of each source field counts.